Two small metadata bugs show up on the public theme's pages. First, when a page's meta description is an empty or whitespace-only string rather than null, the page emits that blank description instead of falling back to the site description. Second, when the page title is resolved from the menu, the tenant name is removed from the URL path wherever it appears. A page path such as "acme/acme-news" therefore loses text in the middle, fails to match its menu item and gets the wrong title. Blank descriptions should fall back to the site description. Only a leading tenant segment should be stripped.

In the head-building code, the guard already uses string.IsNullOrWhiteSpace on both Content.MetaDescription and SiteDescription, but the value passed to AddMeta is Content.MetaDescription ?? SiteDescription. A whitespace description passes the null check, so the meta tag gets the blank value, and the existing comment admits as much. I'll make the value use the same test as the guard: a null-or-whitespace description yields SiteDescription. The guard stays as it is, so when both are blank no tag is emitted.

In SetTitle the path is built by removing the root URL and then calling Replace(CurrentTenant.Name, "") case-insensitively. That Replace strips every occurrence, including ones inside later segments such as "news/acme-results". I'll keep the root Replace and TrimStart('/') as they are. Then I'll remove the tenant only when it is the first segment, using an anchored, case-insensitive regex: the escaped tenant name followed by a slash or end of string. Regex.Escape matters because tenant names might contain characters such as dots. Requiring "/" or end also keeps a first segment like "acmeplus" from being cut down to "plus". This needs a System.Text.RegularExpressions import.

The new behaviour is deliberate in a few cases. A path that is exactly the tenant becomes empty. The root Replace can still match anywhere in the path, which I'm leaving alone. Tests should check five things. A whitespace MetaDescription with a site description emits the site description. "acme/news" maps to "news". "acme/acme-news" maps to "acme-news". "acmeplus/x" stays unchanged. A case-mismatched tenant such as "ACME/news" should still be stripped.